The main clash-row type used by the clash review table is being renamed to the new product naming, but the shared helpers in the Samroc helpers namespace still refer to it by its old Samroc name. Until every reference follows, the plugin will not build, and the old and new names would sit side by side in the same workflow. Please bring these helpers in line: row snapshotting and all the row-building overloads should work with the renamed row type and behave exactly as they do today. There should be no change to how rows are filtered, numbered or populated.

Right now `SnapshotClashRows` takes an `IEnumerable<SamrocMainRow>`. It skips null rows and reduces each remaining row to a tuple of uid1, uid2, status option and isRan. There are four `BuildRows` overloads. The string-keyed version with isRan and the int-keyed version with isRan each build a `List<SamrocMainRow>`. They create each row with `new SamrocMainRow()` and chain `AddUniqueId1`, `AddUniqueId2`, `AddElement1Id` and the rest, but only when one of the two elements is in `Run.GlobalData.BaseModelElements`. The two overloads without isRan map their input to isRan = false and pass it to the fuller overload. The row class is being renamed to `CalvefenMainRow`, so every signature, list allocation and constructor call here that names the old type must change. Otherwise this file stops compiling.

I am doing a plain rename of the type references. I am not adding a `using` alias or a thin subclass under the old name. An alias would keep the Samroc name in these helpers, which is what the rename is meant to remove. A subclass would make the fluent `Add...` builders return the base type and would confuse the collections that the views bind to. The tuple parameter types of the overloads stay the same, so overload resolution between the string and int versions, and the forwarding from the three-field versions, behave as before. The filtering logic, the `rn` counter and the missing-element and no-base-element counters remain unchanged. Local names such as `samrocMainRows` in the utility helpers can keep their old wording for now, because they are only names.

Other code has to move along with this. That includes the table component's observer methods and `GetRowsForPersistence`, the view's `SamrocRows` and `SelectedRows` collections, the `HubarocTree` constructor, `GetRevitElementHandler.onDone` and its `listToKeep`, and the utility methods such as `GetFinalClashingSamrocRows`. The `nameof(...StatusCurrent)` check in the table component has to name the new type too. In that same component the `ExternalEvenetManager` import also turns into a `using static`. I still need to check the XAML for any `DataType` or `x:Type` references to the old class. I also need to check whether persisted clash data stores a type name anywhere, because if it does, existing saved sessions could stop loading.

A test should build rows from a small set of uid pairs and from a set of int id pairs. It should confirm that only pairs touching the base model come back, with the expected unique ids, element ids and status. It should then pass those rows through `SnapshotClashRows` and check that the resulting tuples match the input, including the isRan = false default that the shorter overloads supply.